The chibi-placement test is awkward. Its helper takes a sequence of room buttons, so every call site first has to turn the scroll's buttons into ButtonRoom components. The second call, after reopening the rooms scene, becomes a long chained expression that is hard to read. I want the helper to take the scroll itself, so each assertion simply names the scroll whose chibi states it checks.

Right now the Chibi helper accepts an IEnumerable<ButtonRoom>. For each button it finds the first Image child, including inactive ones, whose name starts with "Chibi0", and reports whether that object is active. The first call passes a local buttons collection. The second reaches into FindObjectOfType<RegimeScroll>().buttons and maps each entry through GetComponent<ButtonRoom>. That projection exists only to fit the parameter type. Both call sites already have a RegimeScroll in hand, either the local scroll or the freshly found one, so the helper can take the scroll and read scroll.buttons itself.

Inside, the helper goes on calling GetComponentsInChildren<Image> on each element of buttons. That works whatever the element type is, as long as it is a component. Behaviour stays the same: the order follows the scroll's buttons list, and the expected arrays of three bools keep matching. Taking the scroll keeps the helper tied to what the screen actually shows, rather than to whichever collection a caller builds. Nothing outside this test changes, and the assertions stay as they are, apart from the argument each one passes.